The doc comment on StartForm in the Driver module explains why each run moves into a fresh temporary folder, but that move is done by EnterNewFolder, which has no comment of its own. Callers of EnterNewFolder get no explanation. The reason should be documented where the work happens, and StartForm's comment should just say what it does.

StartForm calls EnterNewFolder, then creates a new frmMain and shows it. Its summary says the new folder is temporary and explains why it is needed: frmMain_Load and Save Output use relative paths. EnterNewFolder has no doc comment, yet it is the one that builds a random name under IO.Path.GetTempPath, creates that directory and moves into it. It is public, so other test code probably calls it directly, maybe before building a form another way. Those readers see no reason for it.

I'll move the explanation about relative paths onto EnterNewFolder and cut StartForm's summary down to one line: it moves into a new empty folder, then creates frmMain as the start does and shows it. I'm not copying the full reason into both places, because two copies can drift apart. The behaviour does not change, so no test needs to change. It is only worth confirming that the project still builds and that the XML doc comments attach to the right members.